DB2BulkCopy has no tests of its own, so regressions in how it writes rows would go unnoticed. I want coverage for the two ways people feed it data. Copying from a DataTable must land every row, keep nulls as nulls, and keep 64-bit values that don't fit in an int. Copying from a data reader with ColumnMappings must put each source column into the destination column named in the mapping, skip source columns with no mapping, and leave destination columns that nobody maps as null. Both paths are used in practice, and mapping mistakes silently corrupt data.

The test class already opens `conn` against a database file held in `file`, has a `Run` helper for DDL, and works against a `fruit` table. Its existing tests cover commands, readers and schema queries, but nothing calls `DB2BulkCopy`. I'm only adding tests here. I'm assuming `fruit` is set up elsewhere in the class with id, name, price and stock columns, and I should check that before relying on it.

For the DataTable path I want a few values that would expose sloppy type handling. One row has a null name. One stock value, 5000000000, is larger than an int can hold, so any narrowing on the way to BIGINT would show up. The prices are 0.5, 0.75 and 1.25, which sum exactly to 2.5 in binary floating point, so an equality assert on the double sum is safe. I'll check everything with a single aggregate query rather than reading rows back one by one. COUNT(*) confirms all three rows arrived. COUNT(name) being 2 proves the null stayed null and wasn't turned into an empty string. The two SUMs check the numeric conversions.

For the reader path, I'll read from a second database file at `file + ".src"` instead of from `conn`. That's probably safer than holding a reader open on the same connection that bulk copy is writing through. The destination `basket` lists qty, note and label in an order that differs from the source's id, name, stock. The mappings go name→label and stock→qty. That way, a positional copy would fail the test, id being unmapped checks that extra source columns are dropped, and note never being mapped should leave it null. The source connection and reader are disposed by their using blocks before the `finally` deletes the extra file, so the delete shouldn't hit a locked file.

After the copy, I'll read basket ordered by qty. The first row should be apple, 10, with a null note. The second should be pear. There should be exactly two rows. If any of this fails, the fix belongs in the bulk copy code, not in loosening these assertions.